An offer item cannot say in one place whether it is purchasable right now. It has to be allowed for the player and none of its invoices may be in underflow. Callers repeat part of this check or miss the underflow half, so offers can look purchasable when they are not.

Today OfferItem exposes Share, Bundles, ShareCount and the rounded count from E(), which is built from c(), C() and the definition's bA. Eligibility lives only on the definition, reached through e() and checked with A(itemManager). The invoice underflow state sits separately on each entry of Invoices. Any caller wanting "can this be bought" has to combine these itself. I want one method on the item that takes an ItemManager and returns the combined answer. I use ItemManager rather than a broader proxy because that is exactly what e().A needs.

The definition check goes first so a disallowed offer short-circuits before the invoices are scanned. The underflow test is "no invoice has Underflow" via Common.Linq.Enumerable.Any, fully qualified, probably to avoid an import clash in this file. An offer with no invoices therefore counts as valid whenever its definition passes. Callers that check only the definition still need a look, to decide whether they should use this instead. Tests should pin four cases: the definition fails, one invoice underflows, no invoice underflows, and the invoice list is empty.